UI element arrangement works today only because the horizontal and vertical alignment enums happen to list their values in the same order. Both are cast to plain integers and matched against bare numbers, so reordering or extending either enum would silently misplace elements, most likely vertically, with no compiler warning. I want placement decided by the named alignment values: Top behaving like Left, Bottom like Right, and Center, Stretch and Absolute behaving the same on both axes. Layout results must not change, and the code should read clearly and survive future edits to the enums.

Right now `Arrange` casts `HorizontalAlignment` and `VerticalAlignment` to `int` and passes them to one `Place` helper. That helper switches on the literals 1, 2 and 4 for end, centre and absolute. Everything else falls to the default branch, where `alignment == 3` stands for Stretch. The only thing holding this together is the comment claiming both enums share the order start, end, Center, Stretch, Absolute. Nothing enforces that. If a value is inserted or moved in either enum, the switch picks the wrong branch, and the compiler and the enum names give no warning.

Splitting `Place` into a horizontal and a vertical copy would remove the casts, but it would duplicate the arithmetic for end, centre, absolute and stretch, and the two copies could drift apart. I would rather keep one `Place` and type its parameter as `EHorizontalAlignment`. A small static `AsHorizontal` then maps each vertical value to its horizontal match: Bottom to Right, Center to Center, Stretch to Stretch, Absolute to Absolute, and anything else (Top) to Left. The switch in `Place` then uses named cases. The Stretch check in the default branch becomes a comparison against `EHorizontalAlignment.Stretch`.

The edge cases are in that default branch. Left/Top, Stretch, and the `fill` flag all go through it. An element takes the whole slot only when it stretches or is filled and its set size is not positive; otherwise it uses its desired size. That behaviour must stay exactly the same. Absolute still offsets by padding and falls back to `slot - padding` when no size is set. The `hp`/`vp` lines in `Arrange` already compare against the enum members, so they are unaffected. The mapping falls back to Left for any value it does not name, which matches the old default path for Top. I also drop `readonly` from the private `layout` field; this file only assigns it at its declaration, and `Arrange` only calls `Set` on it.

A test should arrange a child inside a known slot under each vertical alignment and check its offset and height. Bottom should sit at `y + height - desired`, Center at the midpoint, Absolute at `y + padding`. Stretch should fill the height when `Height` is not set, and so should Top with `fill` true. Matching horizontal cases should give the same numbers on the X axis.